When writing a variable to an output NetCDF file fails, the code throws an exception but leaves the file open. The handle leaks, and the output file can stay locked or half-written for the rest of the process. This happens in all three places that write variables. A write failure should release the file before the error is reported.

In three places in the file, a loop writes each variable through NetCDF.NetCDF.writeVariable(fileW, ncid, ...). When that call returns non-zero, the code throws an Exception naming the variable and fileW. The throw skips whatever close normally runs after the loop, so ncid stays open. One existing comment already notes that an exception leaves the output file partly written. The open handle makes that worse. The native library keeps the file open, and a caller that catches the exception and retries or deletes the file can be blocked.

The smallest fix is to call NetCDFInterop.NetCDF.nc_close(ncid) just before each throw, in all three spots. I could wrap the loops in try/finally instead, but the normal close path probably sits further down, and restructuring three long methods is riskier. I ignore nc_close's return code so it cannot hide the original error. A test should force writeVariable to fail and check two things: the exception message is unchanged, and fileW can be reopened or deleted afterwards.